When a point has exactly one base-period record in the selected cycle range, the Student t test breaks. Freedom becomes 0, and the sample-error step divides by zero. Such a point should keep its earlier values, the same way a point with no base data does, and the test should still run without failing.

The data-reading code in the t-test BLL collects the base-period SD values for the selected point within SelectedMinCyc..SelectedMaxCyc. Today it returns early only when that list is empty. With a single record it goes on: AvgValue is that one value, Freedom = sds.Count - 1 becomes 0, and the sample-error step divides by that zero. The existing comment even admits this. The simplest fix is to widen the guard to sds.Count < 2. A point with one base record then behaves like one with none: no sample error, the check-period mean is not read, and the previous Freedom, MeanError and related values stay. I will update the comment to explain that fewer than two records means no sample error.

I could instead special-case one record with some default error. That would invent a precision the data doesn't support, so returning early is the more honest choice. The new test puts one base record in cycle 5 and one check record in cycle 6. It then checks that Freedom and MeanError keep what are probably their initial values (2 and 1, worth confirming against the class defaults), and that IsDiffObv still runs and returns false.